In getVersionByProgramName, the WebClient is released only at the very end of the method. If downloading the version list throws, or parsing fails partway, the client is never disposed. The client should always be cleaned up, on every path.

Right now getVersionByProgramName creates a WebClient at the top and calls wc.Dispose() only after the StringReader loop and sr.Close(). If DownloadData throws, the client leaks. The same happens if anything in the parsing loop throws. Even on the success path, the client lives through the whole parsing loop, yet it is only needed for the single download call. The fix is to put the client in a using block that wraps just the DownloadData and ASCII decode, then drop the trailing Dispose call. That way it is released right after the bytes arrive, whether or not the call succeeds.

I could move Dispose into a finally around the whole method body. That still ties the client's lifetime to the parsing loop for no reason, and it is wordier than using. The StringReader has the same shape, since an exception in the loop skips sr.Close(). It is probably worth wrapping as well, but I'm keeping this change scoped to the network client.

A test should check that, on a successful download, the returned version matches what the method returned before this change. When the download throws, the exception should still reach the caller as it does now.